The first saved trip is never recognised as the first. However many trips a user has saved, the status check behaves as if there were earlier trips, so first-trip handling never runs. The first trip should be detected from the saved trip count.

Today `first_ft` starts as false, and nothing in this routine ever sets it. The routine opens the user's `.ft` file and reads the saved trip count into `ft_no`, but that count never feeds `first_ft`. So whatever depends on the flag can never see a first trip. The count already holds what I need. Calculate! increments it before this routine runs, so the file exists and a value of 1 means today's trip is the first. I set `first_ft` from `ft_no == 1` right where the count is parsed. If nothing is read, `ft_no` keeps its default of 1 but the flag stays false, so an empty file is not taken as a first trip. I also update the comment to record that the count includes today's trip.

One test calls Calculate once and expects "Not enough information to find your status." That first call is now a first trip and takes the other path. So the test needs a second Calculate before the assertion. That pins down that the insufficient-data advice still appears on later trips. A separate check that the first trip triggers first-trip handling is probably worth adding.